The "Riportok" menu in the main window has no entries, so users cannot print anything from it. We want a first report there: a company master sheet ("Cég törzskarton") for the currently selected company. It should show the company name, tax number and registered address, built from a template, and appear in a window where it can be saved. Opening the report must not change which company is selected in the main window.

In the designer file, riportokMenuItem is declared and named with the text "Riportok", but it has no DropDownItems, so clicking it does nothing useful. I am adding a cegTorzsKartonMenuItem next to the other ToolStripMenuItems. It gets its own field declaration and a Name, and its Text is "Cég törzskarton". It goes into riportokMenuItem's DropDownItems through AddRange, and its Click event is wired to cegTorzsKartonMenuItem_Click. I am keeping to the designer's existing style (instantiation at the top, a comment-headed property block, a field at the bottom) so that the Forms designer can still load the file.

The handler lives in the form's code file. It builds a CegTorzsKarton for Globalis.AktualisVAzon and calls Megjelenit. The report class sits on a new RTF template base that fills [!#NEV] fields and then calls Takaritas. The test asserts that Adatbazis.DB.vallalat is null afterwards, so the report clearly leaves no company selected. For that reason the handler then calls AktualisVallalatBeallitasa with the combo box's SelectedValue, which restores the main window's selection. I chose that over having the report preserve the company itself, because the report also has to work without a form, as it does in tests.

The test should confirm three things: that name, tax number and composed address show up in the rendered text, that no unfilled [!# marker remains, and that the selected company is cleared after the report runs. The menu wiring itself is designer code and probably only needs a manual click check.